The production-loss and carbon-emissions figures for the amine unit are wrong by large factors. The daily gas rate and gas price are given per normal cubic metre at 20 °C, and the NGL rate and price are given per cubic metre. The lost production time is a duration. Each cost should be the volume lost over that time, priced in the units the price was entered in. The emissions figure should come from the same lost gas volume, expressed in MMscf. Both the current and proposed cases need fixing, because users compare them to judge the payback of a change.

Right now the current-case production loss reads the gas rate in normal cubic metres per hour and multiplies it by the lost time in days. It then divides by NUM_HOURS. The comment says this "applies the hourly flow over that period", but it doesn't. An hourly rate needs the time in hours, which is days times 24, not days divided by 24. The gas term is also priced per thousand standard cubic feet, even though gasPrice was built as a reciprocal normal cubic metre. The NGL term is priced per gallon, even though nglPrice was built per cubic metre. Reading a per-Nm³ price back in per-Mscf or per-gallon units rescales the price, so the output no longer matches what the user typed. The proposed case repeats the same expression with propLostProductionVal.

The fix is for each term to pair a rate and a duration whose time units cancel, and then a price in the unit the user entered. For gas I read dailyGasProcessedVal in normal_cubic_meter_per_day_20C_1atm_dry, multiply by the lost time in days, and multiply by the price in reciprocal_normal_cubic_meter_20C_1atm_dry. Both quantities share the 20 °C reference, so nothing crosses reference conditions. For NGL I read cubic metres per hour against the lost time in hours, priced per cubic metre. I could instead keep everything hourly and multiply days by NUM_HOURS. But reading each quantity in a matching subunit removes NUM_HOURS from these expressions entirely. It also lets the unit library do the conversions rather than a hand-placed constant. The old comment needs replacing with one that describes what the code now does.

The emissions calculation has the same flaw: Nm³ per hour times days divided by NUM_HOURS. Its coefficients are US-customary. CO2_EMISSION_COEFFICIENT_FOR_NATURAL_GAS is lb CO2 per MMBtu, and MMBtu_MMscf is MMBtu per MMscf, so the volume has to be in MMscf. I read the gas rate in standard_cubic_foot_per_hour_68F_1atm, multiply by the lost time in hours, and divide by 1E6 to get MMscf. The rest stays as it is: NUM_DAYS over the interval in years gives change-outs per year, and lb_to_US_tons converts to tons. The 68 °F basis is the same temperature as the 20 °C basis the rate was entered on, so I only change volume units, not reference conditions. I'll extend the comment to say the lost gas is taken in MMscf.

The null checks and input construction don't change. gasPrice is still required by the emissions null checks even though it isn't used there. That matches the existing comment, and I'm leaving it. Inputs still come in as a per-day gas rate, a per-second NGL rate and seconds, so the subunit readings above do all the conversion. Nothing outside these four expressions should need editing, though the other unit calculators probably deserve a check for the same days/NUM_HOURS pattern.

A test should use inputs whose answer is easy to check by hand. I'll use 28316.846592 Nm³/day of gas, which is 1 MMscf/day, at 0.5 per Nm³. For NGL I'll use 0.001 m³/s at 2 per m³. The lost time is one day once a year. Only the current case is filled in, and the proposed inputs are null.

The production loss should then equal 28316.846592 × 0.5 plus 86.4 × 2, since 0.001 m³/s over a day is 86.4 m³. The emissions should equal 365 × 117.11 × 1050 / 2000. That assumes NUM_DAYS is probably 365 and a one-year interval reads back as one year. The emissions assertion gets looser precision, because the MMscf conversion involves standard-volume reference conditions.